Ads don't work yet. Today an ad is built from a name such as "adm=12", but the name is thrown away: the ad never knows its network, its placement or its parameters, and clearing it does nothing. The ad sequence read from the config, like "adm,12;sa,77;…", has to become real ads that the rotation can hand out and that code can ask for a provider and a variant.

Right now `Ad` is a struct whose constructor only chains to `this()`, so every field stays at its default, and `Clear()` is empty. The sequence reader needs to queue ads, look them up by position and return null past the end, and rotate them. A struct can't be null, and a copy would drift apart from the one in the queue. So I'll make `Ad` a class, which also drops the need to chain to `this()`. The constructor splits the name on '=' and '{'. The provider is the part before the separators. The variant is the next part, but only if an '=' is really present, since "prov{x}" would otherwise take the params as the variant. The params are everything after the first '{', with trailing braces trimmed.

I'll add a second constructor that takes an explicit location and a roll flag. An empty location leaves whatever the name gave. Roll sets `forever`, and the reader's "provider,variant" entries can come in through it. `provider` and `variant` become read-only accessors. `Clear()` resets every field. Tests should check that "adm" and "adm=12" parse right, that the sequence from prefs gets queued, and that the game still boots.